The DXF map-loading helpers that zero the entity and vertex counters and append an x/y pair to the vertex stack are members of the main form. Code outside that form, such as the DXF dialog, works on the same shared map data. These helpers should be defined once, in a place every part of the loader can call, with the same behaviour.

Today `reset_dxf_countz` on Form1 sets `lipod_xy_stak_totall`, `lipod_rz_stak_total`, `lipoo_total` and `lipoo_text_total` back to zero. It also shrinks `lipstat` to a single slot, and it leaves the other arrays at their size. `send_xyz_ix` grows `lipod_xy_stak` by 1000 slots when its upper bound is at or below the running total, writes x and y into the next slot, and returns that slot's index. Both work only on shared map state, not on anything that belongs to the form. The dxf_form code reads `lipoo_total` and `lipod_xy_stak_totall` directly, which suggests this state lives at module level. I plan to take both routines off Form1 so each is defined once, probably next to the other map helpers in a shared module. I prefer that to leaving copies on each form, because copies would drift apart or clash.

The behaviour must stay exactly as it is. The growth check should still fire when the upper bound equals the total, not one slot later. The reset must still keep the array sizes and leave only `lipstat` cut back. I still need to check every caller that reaches these routines through a form instance. A test should reset the counters, push more than 1000 pairs, and confirm that the returned indices are 0, 1, 2 and onward, with the values preserved across the resize.